The inventory-loadout CSV entry still throws on both its header and its row methods, so any attribute CSV export that includes a loadout fails. It should produce one column per inventory type, in a stable order, so loadouts can be compared across entities in a spreadsheet.

Right now GetCSVHeader and ToCSVString on this entry just throw. The exporter builds the entry's Inventories collection with one InventoryCapacityCSVEntry per known inventory type, sorted alphabetically by name. Entities without a loadout get every inventory at the default capacity. So the entry only has to concatenate its children. For each method I iterate over Inventories, ask each capacity entry for its header or value, and join the results with ", ". That is the same separator the weapon entries use, so the columns line up when nested into a larger row.

I keep both methods walking the same collection in the same order, so header and value counts always match. An empty Inventories list yields an empty string. I probably still need to check how an empty string affects the parent row's column count.

A test should cover two things. First, that two loadouts with different capacities produce identical headers. Second, that a missing loadout produces the default values in the same positions.